On the phone, after a first member (a joist with holes) starts a new project, a second member picked from a sub-menu screen, such as a bearer with no load, does not join that open project correctly. Users expect "Add to project" from any calculation screen to put the member into the project that is already open, so the members list shows both in order. Today that does not happen when the screen is reached through a sub-menu, which splits one job's members apart.

I think the cause is DITMenuItem.TopMenu. It is a plain auto-property, so menu items built for sub-menu screens probably never have it set. Anything that uses TopMenu to decide which project a member belongs to then gets null or the wrong value. The joist flow works because its item is given a top menu. The bearer screen reached through "BearerClicked" probably is not.

My fix is to give TopMenu a backing field. When a value was set, it returns that value. Otherwise it looks up the screen's entry in Globals.AllHousesScreens.ScreenData.ScreensData by ScreenId and uses that entry's TopMenu, falling back to an empty string. I prefer this to setting TopMenu at every place a sub-menu item is built. The screen data already knows each screen's top menu, so one fallback covers every call site, including ones I have not found yet. An explicit value still wins, so current menus behave the same. A screen that is missing from the data gives an empty string, not null. I still need to check that ScreenData is loaded before TopMenu is first read.

I'll extend the existing phone test and rename it, since it now describes the joist starting a project that a bearer joins. After the joist, the test opens BEARERNOLOAD and enters span 2.4 and FLW 3. It calculates, picks the first result, adds it to the project, and opens the projects page on its members segment. It should pin down that the list holds the joist's MemberCode and then "B", in that order. It should also check that every platform prompt says the member "has been added to" the project, so no new-project question appears.